After a defeat, asking for the war music again leaves the defeat clip in place instead of bringing the "inwar" track back. The main theme probably has the same problem. The defeat clip should not block the next theme request, so music plays correctly after a loss.

DefeatSound sets loop to false and calls Play on the AudioSource, but it leaves the theme flags as they were. MainSound uses isMainSound to avoid restarting a theme that is already playing, and its comment says only NotMainSound, FreeWarSound and WarAssetSound clear that flag. FreeWarSound probably guards on isFreeWarSound in the same way. So if the war music was playing before the defeat, isFreeWarSound is still true after it. The next FreeWarSound call probably returns early while the defeat clip is on the source. The same thing can happen with isMainSound.

I'll follow the pattern the class already uses: DefeatSound will clear isFreeWarSound and isMainSound once it starts its clip. I could instead make the guards compare clip names, but that would change how every theme method works. I still need to check whether WarAssetSound has a flag of its own that needs the same reset. The comment in MainSound that lists who clears the flag has to name DefeatSound too. A test should run FreeWarSound, then DefeatSound, then FreeWarSound, and assert that the clip is "inwar" again.